Audit log (bitácora) entries record their movement type inconsistently across the web models. The same operation is labelled Nuevo, Insercion or ALTA in one place, Modificacion, Modificar or MODIFICACION in another, and Eliminar elsewhere. Every insert, update and delete should be logged under one agreed set of movement types: Alta, Cambio and Baja. That way bitácora reports and filters group the same kind of operation the same way.

In this model, three methods build a bitácora entry from session values. Each fills in sucursal name, user id and user name, then calls GrabarBitacora with the session connection string and a final true. They tag the movement as EnumTipoMovimiento.Nuevo, Modificacion and Eliminar. Other models use different members for the same meanings: ALTA, MODIFICACION, Modificar and Insercion. The shared enum probably now keeps a single set named Alta, Cambio and Baja, so the older members need to go from every caller. I am mapping by meaning, not by name: Nuevo becomes Alta, Modificacion becomes Cambio, and Eliminar becomes Baja. The rest of each entry and the GrabarBitacora call stay as they are.

Keeping the old members as aliases would leave the split in place, so every caller is rewritten instead. That includes the fully qualified VelleLio.Infraestructure.Core uses and the other renames in the same sweep, such as enumTipoSaldoLotes.Todos and ExisteEntidadPorClave. Existing rows in the bitácora table may hold the old values and still need a look. A test should check that a create, update and delete here write Alta, Cambio and Baja respectively.